The test host cannot serve the job status page today. It has no routes for the job status list or for the refresh by job ids, so a user cannot see their own jobs or kill a running one through it. Both calls should be routed. The list should show only the caller's jobs, a running job should be killable, and a request with no user should come back with an error.

The host's route table maps paths such as the StoreAppHandler calls and DM2Session/UpdateSession to handlers, but nothing under /JobStatus. I plan to register getJobStatusList with its JobStatusRequest body, handled by a fresh JobStatus instance. The refresh call takes a list of job ids, and I can't find an existing request type that carries only that, so I'll add a small JobIdsRequest with a jobIds list. I'm registering both routes now so the page's refresh call doesn't fail on a missing route later. Other pieces may need work too: probably the job table in WebDbStore and the dmJob submit helper the test uses, which still need a look.

The test should lock down the behaviour that matters. I submit two jobs for user 1 and one for user 2. I then post a request carrying a userInfo guid, which I assume maps to user 1, and check that both of that user's job ids appear, the other user's does not, and a Running status shows. Next, the same endpoint with isKillRequest and a jobDetails entry at EJOB_STATUS_RUNNING should answer "successfully killed", and the job row's status should read Killed. The edge case is a request with only siteMode CLASSIC and no user, which must give back an errList Error rather than throwing or listing everyone's jobs.